Tapping a view by its label in the host's UI driver sometimes does nothing. It happens when the labelled view, such as a plain text or image, takes no touches itself, and the actual tap area is a separate clickable view laid on top of it. The touch goes to the label, nobody handles it, and the step still reports success. Taps on such labels should reach the tap area that covers them, so scripted flows work on these layouts.

Today the tap routine finds the view, sends it a down and an up `MotionEvent` through `DispatchTouchEvent`, then settles and returns true. `Touch` throws away both dispatch results, so a view that handles neither event is tapped silently with no effect. That is the overlay pattern: a text view shows the label, and a sibling clickable view with no content, added later in the same layout so it draws above, holds the listener. I want `Touch` to report whether either event was handled, keeping both dispatches and OR-ing the results, and to fall back only when neither was consumed. That way views that already handle the touch behave exactly as before.

For the fallback I walk up from the view through its parent `ViewGroup`s. At each level I look at the siblings after the current child, since later children draw above it, and take the first one that has click listeners, is visible, has no description of its own (`Describe` returns null), and is not a group with children. That last check is what marks it as an empty overlay and not real content. The nearest enclosing layout wins, and I call `PerformClick` on the match, which skips touch geometry. If nothing matches, it returns null and the tap is a no-op as before. This uses `Enumerable`, so the file needs LINQ available, which still needs a look. A test should pin down that an overlay in the label's own layout is clicked, that one in an outer layout is used only when no nearer one exists, and that a view which consumes the touch never triggers the overlay.